If a player lets go of Dash while they have lost control, are destroyed, or are invulnerable (for example mid-hit), the release is never registered, so the dash can stay active once those states end. Releasing Dash should always end the dash, for every character.

In the Update of JirenFullPowerPlayerAnimatorNew, the GetButtonUp("Dash") check lives inside the guard requiring control, !destroyed and invuneravel == 0. That check sets dashtimer to -0.1 and clears pressed1, and the -0.1 is the sentinel FixedUpdate uses to run dash cleanup on its next step. A release edge lasts one frame. If the player lets go while one of those guard conditions fails, the edge is lost, pressed1 stays true and the dash never gets its cleanup signal.

The fix is to move the release handling ahead of the guard. That way it always records the release, while presses and other actions stay gated. I'm not dropping the guard, because the press logic should still respect control and invulnerability. The same misplacement exists in the other character controllers, and each one needs the check moved ahead of its invuneravel guard. In Hitto, Kuririn and KuririnPlayerAnimator, the check stays inside !destroyed and only comes out of the invuneravel guard. A test should release Dash while invuneravel is nonzero or control is false, then check that the dash ends on the next FixedUpdate.